The drivers all use the same `ErrorEnum`, but each one names its members differently. Success appears as `Success`, `NoError`, `ERR_NOERROR` or `NONE`. The "no error set yet" state appears as `Uninstalled`, `Undefined`, `ERR_UNDEFINED` or `EMPTY`. That makes the checks hard to read, and code using stale names probably no longer builds against the shared enum. I want this driver to say `Ok` for success and `Unknown` for the not-yet-set state, matching the rest of the code. The result handling must behave exactly as before.

This driver does three things with the error field. It sets `ErrorEnum.Success` once it has copied the request bytes into `RequestData`. It sets `Success` again after preparing a write-register request, and again at the end of response parsing. Three guards, one in the response handler and two in the loops over `uvp280TagInfos`, return early unless `data.Error` is `Uninstalled` or `Success`. In those cases `Value` and `TableKey` stay untouched, or the string list comes back as it is. The task and request objects now start from `ErrorEnum.Unknown`: `EquipTask` sets it in both constructors and in `ClearError`. This file still speaks of `Success`/`Uninstalled`, so it no longer matches.

The guard's intent is "nothing has gone wrong yet, or it succeeded." `Unknown` is the member a freshly created or cleared task carries, so `Uninstalled` has to become `Unknown`. Any other choice would make every untouched task fall out early and drop its parsed value. `Success` maps to `Ok`, which is what the other drivers now compare against. I keep the conditions' shape exactly as it is: same two accepted states, same early returns, same final assignment of `TableKey`, `Value` and `Ok`. The comment above the first guard still says "Uninstalled", so its wording no longer matches the code. It is worth a look whether anything stores or compares the numeric value of these codes, since renaming only preserves behaviour if the underlying values line up.

A test should cover three cases. A response parsed with `Error` still `Unknown` ends with `Value` and `TableKey` set and `Error` equal to `Ok`. A response where parsing set some other error returns early, keeps that error, and leaves `Value` unset. Building a request leaves `Error` at `Ok`.